Changing the Triple DES or Rijndael key length, or the Rijndael IV length, in the Options dialog takes effect right away, even before those settings are saved. Encryption and decryption should keep using the lengths stored in the registry, and a new choice should apply only once it has been saved. Otherwise the bit lengths in use can differ from the recorded settings, which can break later decryption.

Right now each setter on AlgoOptions (TripleDesBits, RijndaelBits, RijndaelIV) stores the chosen string in a private field, and the getter returns that same field. TripleDesBytes, RijndaelBytes and RijndaelIVBytes parse those fields directly. So once Options assigns a new length, every consumer of AlgoOptions sees it at once, whether or not SaveNewValues has written it. I want the getters to return the value stored in the registry under Config.REG_TRIPLEDES_BITS, Config.REG_RIJNDAEL_BITS and Config.REG_RIJNDAEL_IV. The setters still fill the fields, and those fields stay pending until SaveNewValues persists them. I also want the byte properties to go through the public getters instead of the fields, so they follow the saved value too. I prefer this to copying the fields back on cancel, because it leaves one source of truth and the class comment can say exactly that.

The registry read needs a small helper, and it must cope with a missing value, probably by falling back to a default, because short.Parse would throw on null or garbage. The helper also needs to agree with what SaveNewValues writes. It is worth checking whether anything in Options expects its own just-set value back from a getter before saving. A test should set a new length without saving and confirm the getters and byte properties still report the stored value. After SaveNewValues, they should report the new one.